The LP amendment form no longer builds against the shared libraries the rest of the gauge code now uses. It still refers to the old data-status, gauge-value-type and event-argument types, and to a module key for HIMS logging. It also hooks into a form-run interface member and uses a message overload that the sibling forms and gauge classes have dropped. The form should compile and behave as before. It must refuse to read when HIMS density or bottom pressure is manual, and accept gauge write acknowledgements only in order. User logs should be filed under the tank-monitor module.

Today the form reads Enraf parameters and writes back an amended LP. It refuses to read when `fMeasureDensityStatusX` or `fP1StatusX` contains the manual flag. It attaches a value handler before requesting LP, LN, LM, LG, RF, RG, P7, QQ and P1, and counts replies in `_readParameterProgress`. When it writes, `gaugeStatusChanged` advances `_updateProgress` from 0 to 1 to 2 on W2, then LP, then Mode acknowledgements, and ignores anything out of order. All of this names `EMDataStatus.mManual`, `EMDataStatus.mSetSuccess` and an unqualified `EnumGaugeValueType`, and types the event argument as `Entity.GaugeValueReceivedEventArgs`. The gauge base class and the simple amendment form now use `DalnoLix.ShareModule.EnumGaugeValueType`, `DalnoLix.ShareModule.GaugeValueReceivedEventArgs` and `DalnoLix.Contracts.Base.EMDataStatus`. So this form's handler signatures and enum comparisons no longer line up with what `GaugeBase` raises.

The fix is to move the form onto those same types, fully qualified as the neighbouring code does. Adding imports could leave the old and new names ambiguous. For the manual checks, the simple amendment form already maps the manual flag to `EMDataStatus.manualValue`, so I use that here too. Both guard messages stay the same.

The acknowledgement check is the delicate part. The old comparison was against `mSetSuccess`, and I compare against `EMDataStatus.commonStatus` instead. The new enum probably has no separate set-success member, and a successful write probably reports a plain normal status. I still need to confirm that in the gauge write path. If failures also arrive as `commonStatus`, the sequence would advance on a failed write. The W2 → LP → Mode ordering and the counter values stay exactly as they are. When Mode is acknowledged, the code still resets `_updateProgress` and detaches the status handler before signalling.

The Select Case branches in `gaugeValueReceived` keep their members: mLP, mLN, mLM, mLG, mRF, mRG, mP7, mMeasureDensity, mP1. Only the enum they belong to changes. The density reply still sets `_readQQComplete` and P1 still sets `_readP1Complete`. Any other value type still leaves early without touching the counter. I should check that the ShareModule enum really has these m-prefixed members. The simple form uses descriptive names like LiquidPercent, so both naming styles may exist.

Some surrounding calls change with the types. `showMessage` now takes a status, so the start-of-read notice passes `EMMessageStatus.CommonStatus`. The two `addUserLog` calls that used `ExtendModuleEnum.mHIMS` switch to `ExtendModuleEnum.tankMonitor`. That matches the key `GaugeEnraf` uses, and these records will now be filed under tank monitoring. `bindGaugeEvent` drops its `Implements DalnoLix.Entity.IFormRun.bindGaugeEvent` clause, the same way the simple form's `bindTank` dropped its interface clause. It stays public, so existing direct callers keep working. Anything that reached it through the interface will need a look. If the class still declares `Implements IFormRun`, that declaration has to go too, or the build will ask for the member.

A test should pin down a few things. A manual density status, or a manual P1 status, blocks the read and returns the matching message. The nine expected replies move the read counter, and an unrelated value type does not. Status events advance the update only in W2, LP, Mode order: an LP acknowledgement while the counter is 0 must be ignored. Finishing clears the counter and unhooks the handler before anything waiting is released. The LP and update log entries should appear under the tank-monitor module.